The scheduled check for updates does nothing useful. The unit's models should be posted to the server named in the UrlAddress setting, and the server's answer should stay available for the updates dialog: the latest manager version, its URL and the notify flag. Today no request reaches the server, or any answer is thrown away, so users are never told that a newer version exists.

In this enum, FaUpdateSwDownloadStatus has its own value of 245. The DAL's interrupt dispatch probably never sees that value as a reason to queue an update query, so the scheduled check goes nowhere. Other members here are already defined as aliases of existing names, such as AutomaticRealignment and BridgeTableEntriesCounter. I'll do the same and set FaUpdateSwDownloadStatus equal to eModelUpdated, so both names carry one value. Then I'll add a case for eModelUpdated in the DAL switch that queues QueryStages.CheckUpdateGeneral with a query count of 1. I prefer this to a second dispatch case for the old number. I still need to check that eModelUpdated resolves in this enum and that no other code relies on 245 specifically.

WebUpdatesManager has two more faults. It treats a response as a redirect whenever ReadHttpWebConnectionResponce succeeds, when it should only do so when the status code is HttpStatusCode.Redirect. It also clears _updatesData unconditionally after parsing, which erases a good answer. Clearing should only happen when fewer than 3 lines come back. The test should start a local HttpListener on a free loopback port and point UrlAddress at it. It then calls AddUpdatesToScheduler and asserts that a POST arrives within the wait. It replies with LatestManager 9.9 and notify set to yes, then asserts that UpdatesData.ManagerVersion becomes "9.9" and Notify is true.